The daily sign-in miscounts days. A player who signed in late yesterday, less than 24 hours ago, does not get the next day of their run counted, because "the next day" depends on elapsed hours rather than calendar days. The saved date also depends on the device language, so it can misparse after the language changes. Sign-in should count calendar days, once per day, whatever the locale.

Right now the box computes DeltaDay as the fractional TotalDays between nowTime and DateTime.Parse(lastDate). lastDate was saved with nowTime.ToString(), which uses the current culture. Three things go wrong. First, someone who signs in at 23:59 and again at 08:00 gets a DeltaDay of about 0.34, which falls under the "same day" branch. Second, the streak check uses DeltaDay > 1 && DeltaDay < 2, so exactly one day is excluded. Third, a date written under en-US and read back under de-DE can be misread or fail to parse.

My fix is to compare nowTime.Date with the parsed date's .Date. That makes DeltaDay a whole number, and I change the lower bound to >= 1 so that consecutive calendar days increment SignInCount. I'll write and parse with CultureInfo.InvariantCulture instead of pinning a custom format string, since invariant round-trips the date and time to the second. Existing saves written in a non-invariant culture may not parse under the new code, which probably still needs a look. I'll update the PlayerData doc comment too. The test should sign in under en-US, restart under de-DE and see no second sign-in. It should then store a date one minute before today's midnight and expect the reward with SignInTimes of 2.